The conquest result messages still carry the older ConquestResultData type. The result panel and thumbnail views now take A.ConquestRewardResult, so the types no longer line up. The messages should carry the new result type, so conquest results reach the panel without conversion and compile cleanly.

Right now ConquestResultMessage wraps one ConquestResultData in its Result property. ConquestResultAllMessage holds a List<ConquestResultData> in ResultList. Across the project, the packet types are moving to the A and GameData namespaces. ConquestResultPanel's SetupSingleResult and SetupMultipleResults, and ConquestResultWithThumb.Init, now expect A.ConquestRewardResult. If the messages keep the old type, whatever passes Result or ResultList into the panel won't type-check. I could add a conversion layer, but the messages only relay data, so switching their constructor parameters and properties to A.ConquestRewardResult is simpler and keeps one data shape end to end.

The setter access stays as it is: private on Result, public on ResultList. I still need to check the code that builds these messages and the handlers that receive them in SceneConquestNew, and update any field access that differs between the old and new types. A test should send both message kinds into the panel and confirm that the single-result and multiple-result paths render.